When the properties pane is reloaded on its own, for example by the alert timer, the row the user clicked loses its selection. The grid scrolls back to that row, but the first row ends up selected instead, so anything acting on the selection works on the wrong item. A reload when no data set has been loaded can also fail instead of leaving an empty grid. Separately, after "locate on the map" is disabled in the trailer context menu, it stays disabled for later trailers that should allow it. All three should behave consistently.

Every case of the reload switch follows the same pattern. It calls ClearGridTable and SetupColumnHeaders, then iterates over mPropDS.Tables[0].Rows. After loading, the code sets FirstDisplayedScrollingRowIndex to mSelectedID but then selects Rows[0]. The index used for scrolling and the index used for selecting disagree. That explains the symptom: the view lands on the clicked row while row 0 holds the selection. I am changing the selection to use mSelectedID as well. That call already sits inside a try/catch, so an out-of-range index after the data shrinks ends up in the existing handler, as a bad scroll index would today. I am not adding a separate bounds check.

The null case comes from the loop reading mPropDS without a check. If the data set was never loaded, the foreach throws. I am adding a guard in each case, placed after ClearGridTable and SetupColumnHeaders. That way the grid is still emptied and gets its headers, and the method returns before touching the rows. A single check at the top of the method would skip the clearing and leave stale rows on screen, so I am putting the check in each case. Two cases rely on indexOfData still being 0 rather than resetting it. An early return does not change that.

In the trailer context menu, one branch disables reassignToTruckMenu and locateOnTheMapTrailerMenu, but nothing turns locate back on when that condition is false. Once it has been disabled, it stays disabled. I am adding an else branch that enables locateOnTheMapTrailerMenu.

A test should insert two alerts and pick the second by AlertName. It should then call AlertTimer_Tick and assert that SelectedRows contains exactly that alert, not the first row.